The entity edit-state names used by the business rules are awkward and inconsistent: Changed, New, NoChanged, and in places the misspelling Deleteted. We want the conventional names Modified, Added, UnChanged and Deleted used everywhere, so that save logic reads clearly and consistently across all modules.

In this file both the single-entity save and the list save switch on entity.EditState. Changed calls dao.Update and New calls dao.Insert. As the comment says, New does not get a serial number, so its Lid must already be set. Deleted has its own branch, and in the single-entity save any other state writes nothing and leaves the tracking as it is. The EntityState members are being renamed, so the old names Changed and New will probably stop compiling. Each case label here needs the new name: Modified for Changed and Added for New. Deleted already has the right name.

I could keep the old names as obsolete aliases alongside the new ones. That would leave two vocabularies in the code for the same states, so I will do a plain rename across every rules file instead. The MedicalMaterialFull module also needs NoChanged becoming UnChanged, and the Common module needs Deleteted becoming Deleted. The rename must not change what happens, so in this file Modified must still map to Update and Added to Insert. A test should save one entity in each state and check which dao call is made. It should also check that an unlisted state causes no write.